Renaming a macro through its Label property (the properties/palette path) does not work. Valid new names are never applied. Only a name that counts as unchanged reaches the rename-and-save step. If saving the renamed macro fails, the node should keep its old name rather than show a name that does not match what is on disk.

The Label setter asks the macro's proxy to validate the new name. It only renames when ValidateMacroName returns MacroNameStatus.NotChanged. That is backwards: a genuinely new, acceptable name comes back as MacroNameStatus.valid and is silently ignored. The setter only "renames" when nothing changed, and that triggers a pointless RENAME save. The check needs to be against valid. That matches the actual-rename case in the manager dialog's rename handler.

Once real renames go through, I have to handle SaveMacro failing. Today its result is discarded, so the proxy would keep a name that differs from the on-disk file. I remember the old name, assign the new one, and put the old name back if SaveMacro returns false. The dialog's rename path gets the same rollback. NotifyPropertyChanged("Label") still fires either way, so the UI re-reads the name it ended up with. A test should check three things: a valid new name renames and saves, an unchanged name does nothing, and a failed save restores the original name.